The string comping preset and generator refer to enum members and a curve type that don't line up with the shared dynamics and bowing vocabulary, so the code doesn't build cleanly against it. Examples are `DynamicLevel.MezzoForte`, `BowToneColor.Normal`, `BowDirection.Push` and an unqualified `DynamicCurve`. Bring these references in line with the shared names so the string comping code compiles. Keep the defaults and per-style behaviour unchanged.

At the moment `StringCompingPreset` defaults `DynamicStart` and `DynamicEnd` to `DynamicLevel.MezzoForte` and `DynamicCurve` to `DynamicCurve.Linear`. The generator uses the same long-form levels plus `BowToneColor.Normal` and `BowDirection.Push`. The shared enums use short markings instead (`MF`, `MP`, `F`), `Arco` for the normal bowed colour and `UpBow` for direction. `DynamicCurve` seems to clash with the property of the same name, or is ambiguous, because the type lives in `Sequencer.Wind`. So I qualify it as `Sequencer.Wind.DynamicCurve` both in the property type and in its initializer. I am not adding aliases to the enums, because rewriting the call sites keeps one vocabulary across the codebase.

The meaning has to stay the same. Mezzo-forte stays `MF`, and the tremolo swell still goes from `MP` to `F` with an exponential curve. The doc comment saying that a null `ToneMode` maps to the normal colour should now name `BowToneColor.Arco`. Mapping `Push` to `UpBow` is probably right, but I still need to check that the rest of the file uses the direction consistently. A test should check the preset defaults (`MF`/`MF`/`Linear`) and the tone colour each style assigns.